The zip library asks the operating system directly for a drive's type and free space. That only works on Windows. On any other platform, packing or spanning an archive fails as soon as it checks the target drive. Archive names given as relative paths, including plain file names, should also resolve to the current drive. A one-character argument that is not a drive letter, such as ".", must not be turned into a bogus "X:\" root. The goal is for drive type and free-space checks to work wherever the library runs, with the same results on Windows.

Today VolumeInformation declares GetDriveType and GetDiskFreeSpaceEx as extern functions imported from kernel32.dll. GetDiskType and FreeSpace call them after turning a bare one-character argument into "E:\" form. Off Windows, that import cannot load, so every caller of these helpers breaks. The padding rule has a second problem: it only checks the length, not that the character is a letter. So "." or "/" become ".:\" or "/:\", which is meaningless.

I will keep the two private method names and signatures, so the rest of the class is untouched, and implement them with System.IO.DriveInfo. That class is the managed wrapper the framework already offers. I could branch between P/Invoke on Windows and something else elsewhere, but that keeps two code paths to test. DriveInfo's DriveType uses the same numeric codes as the Win32 call: Removable 2, Fixed 3, Network 4, CDRom 5, Ram 6. Casting it to long keeps whatever GetDiskType does with the result unchanged. GetDiskFreeSpaceEx fills its three out values from AvailableFreeSpace, TotalSize and TotalFreeSpace and returns true. DriveInfo throws rather than returning false when a drive is not ready, so how the callers react to an exception still needs a look.

DriveInfo wants a root, so a helper builds one with Path.GetPathRoot(Path.GetFullPath(...)). This makes relative names work. An empty string, which comes from a bare file name with no directory, becomes "." and so means the current drive. A UNC root starting with \\ is reported as Network without asking DriveInfo, matching what Windows says for such shares. In both public helpers, the padding to "X:\" now also requires char.IsLetter on the single character. The code that builds part file names is probably worth resolving to a full path as well, so that the drive checks and the parts agree on where the archive lives.

A test should pack a spanned archive under the temp folder, and also under a relative name, on a non-Windows host, and find the parts created. FreeSpace for that folder should come back non-zero. GetDiskType for a local folder should report a fixed drive. A single "." should resolve to the current drive instead of an invalid root.